Enum member references for operand field types disagree in casing across the solution. The deserializer still uses the old spellings for AND, OR, BCD and SOT, so it no longer matches the shared enum and the rest of the code. Every reference should use one consistent set of names, so the solution builds and reading saved programs keeps assigning the correct symbol types.

Today the deserializer's operand switch maps the keywords "AND", "OR", "BCD" and "SOT" to EnumOperandFieldType.And, Or, Bcd and Sot. The ladder compiler already uses EnumOperandFieldType.BCD and SOT, and it is moving to Add, Bin and Level. So the agreed spelling is all caps for AND, OR, BCD and SOT, and mixed case for Read, Add, Bin and Level. This switch is out of step with that for four members. The fix is to rename those four references. The keyword-to-type mapping itself stays the same, and the Read, Add, Bin and Level cases already match.

I could add alias members to the enum so both spellings compile. I am not doing that. Duplicate names for one value make ToString() ambiguous, and the property sheet compares the "Digits" text against EnumOperandFieldType.BCD.ToString(). The FBType And/Or/Not renames are a separate enum but follow the same cleanup. Any other remaining references to the old names still need a search. A test should deserialize each keyword and check the symbol type it gets.